On Mono, editing a date cell in the grid does not open the date picker. Instead a plain text box takes the picker's place, so users cannot pick dates there the way they can on .NET. Date cells should edit through the picker on both runtimes.

CalendarCell.InitializeEditingControl always calls MyBase.InitializeEditingControl first. Then it casts DataGridView.EditingControl to CalendarEditingControl, which holds because EditType makes the grid create that control. On .NET the base text box cell only prepares the existing editing control. Mono's text box cell behaves differently: it puts its own text box in place of the picker. The user then sees a text box, and the picker never gets the cell value. The fix is to skip the base call when running on Mono, which I detect by checking whether Type.GetType("Mono.Runtime") returns something. On .NET the base call stays exactly as it is. The rest of the method then sets up the picker itself on both runtimes.

I prefer this to rewriting the cell on another base class, because that would also change .NET behaviour. One thing still needs a look: whether the style settings the base applies are missed on Mono. The test should edit the way a user does. It calls grid.BeginEdit(True), casts grid.EditingControl to DateTimePicker, sets Value, then moves to another row and saves. It should not assign cell values directly.